The form job end-to-end test tries to do too much. Besides loading a form screen's template through FormLoader, stepping through it, answering and saving and reloading the instance, it also checks that a bad age is rejected with its constraint message, that an empty email is refused as required, and that a second child can be added at the repeat prompt. That makes one long test depend on template validation text and on repeat insertion. I want it to cover only the job itself: load, step and answer through the group and the repeat, save and reload. Its name and summary should say that too.

Today FormIsLoadedFilledCheckedSavedAndReloaded walks the whole template in one pass. At the age question it first answers 200 and expects CONSTRAINT_VIOLATED with the message "Age must be 1 to 119", then answers 30. At email it first answers an empty string and expects CONSTRAINT_VIOLATED_REQUIRED, then gives a real address. At the child repeat it answers "Al", calls NewRepeat at EVENT_PROMPT_NEW_REPEAT, answers "Bo", and reaches the end of the form. Stepping back then lands on "Bo", and the submission XML is expected to hold a child element with Bo.

The problem is scope. The test means to show the form job end to end, but it also pins the wording of one constraint message, the required-field path and repeat insertion. If any of those changes, the end-to-end test fails even though loading, stepping, saving and reloading still work. That hides what actually broke. The name, with "Checked" in it, and the summary that mentions a repeat being added describe that wider scope, so both need to change with the body.

One option is to split the validation and NewRepeat steps into their own tests in this same class. I would rather cut this test down to the straight path and leave validation and repeat insertion to focused tests. I still need to look at whether such tests exist and cover the constraint message, the required result and adding a repeat. If they don't, that coverage is lost, and I should say so rather than assume it is there. So the age step answers 30 and expects OK, and the email step answers "ann@example.org" and expects OK. The colour and job answers stay as they are. The comments become plain labels ("age", "email") and no longer describe failures.

The repeat is where the expected values really change. With only "Al" given, stepping on from the child's question still reaches EVENT_PROMPT_NEW_REPEAT. Stepping again, without calling NewRepeat, should go straight to EVENT_END_OF_FORM. Stepping back should give the prompt first and then the single child's question, whose value is now "Al" instead of "Bo". The expected XML fragment for the child changes the same way: one RepeatGroup child whose cname is Al. It is worth keeping the prompt-then-end assertion because it pins that declining the prompt ends the form. The comment should say no other child is added.

Everything after the answers stays the same. The submission must still contain age_months of 360, which comes from the age of 30, and the instanceID with the entry's Guid. The XML is written to instance.xml in the test folder and reloaded as before. The adult group must still be relevant at 30, so "job" still comes after email. Keeping those assertions means the test still proves the computed field, the relevance and the round trip. Those are the parts that make it end to end.

Other test files are being trimmed along the same lines, so this fits a wider cleanup and needs no change outside this file. The finished test should pin this: the age and email answers on the straight path return OK, the group's relevance moves on to job, a single child repeat followed by the prompt reaches the end of the form, stepping back returns to "Al", and the saved XML carries the computed age, the single child and the instance id.